The friends leaderboard does not reflect who the player actually knows. After a Facebook sign-in from the Ranking screen it shows a fixed set of friends (Ann and Dan) regardless of the user's Facebook friends, and challenging a friend always fails. A guest should have no friends. After a Facebook sign-in, exactly the players linked to the user's Facebook friends should appear, and challenges should reach them through Facebook.

Today SocialFacebook is only a static helper for the social screens. SocialServices for Facebook and Google Play is built from a login object alone, so nothing supplies a friends list. SocialHelper.ChallengeFriend just calls onError with "Challenges are not available." The friends on the leaderboard therefore do not come from Facebook at all. My plan is to turn SocialFacebook into an ISocialFriends that reads FB.FriendIds, sends invites and challenges as app requests tagged with the AppRequestType, and is handed to the Facebook SocialServices. Google Play gets null. I could match Facebook ids to players on the client, but the game server is what knows which player each Facebook account belongs to. So after a Facebook sign-in, SocialManager.UpdateFriendIds passes the friend ids to GameStateSyncOpExecutor.UpdateIds, and the remote state that comes back names the linked players. Where this gets called from the login path still needs a look.

The harness must reset FB.FriendIds to an empty array so every test starts with no Facebook friends. Tests that relied on Ann appearing (the event and garage tests) then need to set "fb-ann" and tap "Log in to race your friends". Their expectations drop Dan, and the score ordering checks should compare Ann against the user's own garageValue entry. This test should pin three things. Before login, neither Ann nor Dan is shown. After login the button is gone and Ann appears. The user's name shows and Dan does not, since Dan is not a Facebook friend.